Setting a section's pagination only works when the object holds an editable Section. When it was built from a read-only SectionInfo and no ancestor supplies a pagination value, the format default cannot be looked up. Separately, the column mode setting is compared against its format default in a form that never matches. Overrides get stored when they should be cleared, so sections stop following their format. Both settings should work from either source and store only real overrides.

In the pagination setter, when _Xp.ParentValue("Section", "Pagination") comes back empty, the code reaches for _Section.MySectionInfo.ActiveFormat to learn whether the format breaks on sections. Its own comment says it needs an editable Section. When only _SectionInfo is set, _Section is probably null and the lookup fails. I will pick _Section.MySectionInfo when _Section exists and fall back to _SectionInfo otherwise, since both give ActiveFormat.MyStepSectionLayoutData.BreakOnSections. I will also update the comment. A test should cover a SectionInfo-backed object with no ancestor value: choosing the format's own default clears the entry, and the other choice stores a value.

In the column mode setter, formatsectionvalue is built from ((SectionColumnMode)pmode).ToString(). That gives the enum name, while it is compared with ((int)value).ToString(). The default branch already uses "2", a number. So whenever pmode > 0, the comparison probably never matches and an override is always written. I will use pmode.ToString() so both sides are numeric. A test should set the column mode equal to the format's pmode and check that the stored entry is cleared.